The variable names in `genRnd` in `AppEx06` make the random draw hard to follow. `iCol`, `iTemp` and `iSec` hide what they hold: the range size, the count of numbers still available, and the index picked this round. Please give them clear names so the method is easier to read and maintain. Its behaviour must not change.

`genRnd` first fills `numAry` with every integer from `min` to `max`. Then, `takeOut` times, it picks a random index below the current count of remaining entries. It stores that value in `CNum[i]` and shifts the later elements down one slot to close the gap. Finally it lowers the count, so no number is drawn twice. The logic is sound, but the names tell a reader nothing. `iCol` is really the size of the range, `iTemp` is how many numbers are left, and `iSec` is the index chosen this round.

I'll rename them `iSize`, `iLeft` and `iPick` and keep everything else the same: the `Random.Range(0, iLeft)` bounds, the shift loop ending at `iLeft - 1`, the decrement, and the `Debug.Log` output. These are locals, so nothing outside the method needs to change. I'm not touching the existing edge cases, such as `takeOut` larger than the range or larger than `CNum`. A quick check is enough: the drawn values should be distinct, and all should lie within `min` to `max`.